The in-app purchase wrapper carries clutter: the restore result holds a billing result that callers probably never read, every callback is guarded against null even though callers are expected to always pass one, and the class summary uses a different header style from our other managers. I want the wrapper leaner and the file headers consistent, with purchase behaviour unchanged.

Right now `Purchase` and the restore method each subscribe a one-shot delegate to the matching `AndroidInAppPurchaseManager` event, `ActionProductPurchased` or `ActionRetrieveProducsFinished`. The delegate unsubscribes itself, checks that `onResult` is not null, and passes along a result object. `RestoreResult` copies the `BillingResult` into a `result` field, but I expect restore callers only care that the retrieval finished. Before I drop that field I still need to search the project for any reads of it. The file header is an XML `<summary>`. `NativeShareManager` is moving to a single-line comment at the top of the file, so this file should follow.

I'm dropping `RestoreResult.result` and keeping the class itself as an empty type. That way the `Action<RestoreResult>` signature stays the same and callers don't have to change. I'm removing the null guards because the contract is that a callback is always supplied. The catch is that a null `onResult` now throws inside the store event handler, after the handler has already unsubscribed. So I need to check every call site to confirm each one passes a callback. `PurchaseResult` keeps its `result`.

A test should pin down three things. Purchase calls the callback exactly once, with the same `BillingResult`, and then detaches. Restore calls the callback exactly once with a `RestoreResult`. After either event fires, a second firing reaches no one.